The desktop views refer to names that the shared model and service layer no longer use. These include assignment kinds such as PermissaoDocumentoProtocoloInterno and PermissaoNotificacaoOrigem, system kinds such as Local, Desktop and Protoc, and the PerThread reuse mode of the service locator. The desktop project needs to build and behave correctly against the current vocabulary. Permission checks for internal protocol and notifications, the saved coat-of-arms setting, and the per-view search settings should all use the names the rest of the system now uses. Otherwise menus, filters and stored settings stop matching what other parts of the system read and write.

This view decides three things from stored data. It picks which document types a user may use for internal protocol by filtering AtribuicaoModel rows by an assignment kind and the user's entities. It shows the NOTIFICACAO menu entry when the user has the notification module permission or a notification origin or destination assignment. It saves the chosen brasão as a ConfiguracaoModel row keyed by a system kind and "Brasao". It also binds the logged-in Usuario and a Brasao instance into the ServiceLocator with a reuse mode. All of these use names that belong to an older vocabulary: TipoAtribuicao.PermissaoDocumentoProtocoloInterno, PermissaoNotificacaoOrigem and PermissaoNotificacaoDestino, TipoSistema.Local, and ServiceLocatorReuse.PerThread.

The shared layer now calls these ProtocoloInterno, Notificacao, NotificacaoTramitacao, TipoSistema.Siscam and ServiceLocatorReuse.Scoped. The sibling views in Protocolos, Documentos and ProtocoloInterno carry the same kind of mismatch. They still use TipoSistema.Protoc and Desktop, TipoAtribuicao.DocumentoProtocolo, BuscaGeografica and DocumentoCandidatoAtualizacao, Tipo.SituacaoProtocolo, and EstadoJanela.Maximizada and Configuracao. So the fix is one consistent rename across the desktop views, not a local patch here. I could add aliases or old-name members to the enums to keep the views compiling. That would keep two names for one meaning and let stored rows split between them, so I'd rather move the callers to the single current name.

The mapping is not always a direct rename, and I need to be careful with it. Notification "origin" maps to Notificacao and "destination" maps to NotificacaoTramitacao. I should confirm that pairing against where those assignments are created, because swapping them would leave the menu logic working by accident, since it ORs both. In the Documentos view, EstadoJanela.Configuracao for a non-maximized window becomes Normal, which matches what the Protocolos and ProtocoloInterno views already save. AutorIniciativa.Nenhum and Sim become Autor and CoAutor in the author filter. That changes which author rows match, so it deserves a check against how Iniciativa is written.

The change of reuse mode from PerThread to Scoped matters for behaviour, not just for naming. NotificacoesWorker runs on a background thread and probably resolves things through the ServiceLocator. With a per-thread binding that thread would get its own instance, or none. I still need to check what Scoped means in this locator and where scopes begin and end. The Usuario and Brasao bindings are re-registered on login and whenever the brasão changes, so the new instance has to replace the old one for later resolves.

Changing the brasão key from TipoSistema.Local to Siscam has a data edge case. Installations that already saved a brasão under Local will not find it through Carregar(TipoSistema.Siscam, "Brasao"). A fresh row is created on the next save, and until then anything reading the Siscam key sees nothing. The same applies to per-view ConsultaConfiguracao saved under Protoc or Desktop, so users lose saved sort order, column layout and window state once. Whether a migration of existing configuration rows is needed still needs a look. I also want to confirm that no other caller still reads these values under the old system kinds.

Tests should pin down the following. A user whose entity has a ProtocoloInterno assignment sees exactly those document types. The NOTIFICACAO entry appears when only a Notificacao or only a NotificacaoTramitacao assignment exists, and stays absent when neither exists and the module permission is missing. Saving a brasão writes a ConfiguracaoModel under TipoSistema.Siscam with key "Brasao" and the brasão's Id as value, and a second save updates that row instead of adding one. A Usuario bound at login can be resolved from the notifications worker.